The "wantedup" and "wanteddown" effects are broken. "wantedup" calls GET_WANTED_LEVEL instead of changing anything, and "wanteddown" adds 5000 when it should subtract. Viewers' requests should move the player's wanted level up or down by 5000, as their names say.

Right now WantedUp calls the native GET_WANTED_LEVEL with the player handle and 5000. That is a read, so the wanted level never changes. WantedDown reads GET_PLAYER_WANTED_RIGHT and sets SET_PLAYER_WANTED_LEVEL to oldright + 5000. Its doc comment even says "plus 5000", so the down effect actually raises the level. The fix is to have WantedUp do what WantedDown does today, reading the current right value and setting it to old + 5000. WantedDown then gets the same read-and-set with - 5000, and its summary should say "minus". Keeping both as read-then-set on the same native keeps them symmetric. Clamping at zero when going down is not handled here, and that is probably worth a look.

The existing test encodes the wrong behaviour. It asserts that two "wanteddown" calls give 10000 and that "wantedup" shows a GET_WANTED_LEVEL(0, 5000) call, so it has to be rewritten. The new test should pin the behaviour: two "wantedup" requests succeed and leave GET_PLAYER_WANTED_RIGHT at 10000, and one "wanteddown" brings it back to 5000. The test name should change to match.